UndoRedoAction_R's __CreateDefault__ only skips the copy when Channel is null. An instance whose Channel already holds the Channel default still gets copied, so the shortcut almost never applies. The default check should compare Channel against that default, not against null.

Today __CreateDefault__ returns `this` only when Channel, Old_Value and New_Value all equal null. In the copy path it sets Channel to Channel_Ungeneric._Operations_.CreateDefault(), which is probably not null. So an instance that is already the default fails the null check and gets copied again. That wastes an allocation and can break identity-based equality checks. Old_Value and New_Value default through the Object CreateDefault, which presumably yields null, so null comparisons stay correct for those two. I'm leaving them alone.

I'll compute the Channel default once before the check, compare Channel against it with Equals, and reuse the same value when filling the copy, so the default isn't created twice. One caveat: if CreateDefault returns a fresh instance each call and Channel has no value equality, the comparison still fails. That needs a look. A test should pin that calling __CreateDefault__ on its own result returns the same reference.